The Soccer mini-game has no test for goal scoring. A goal into a target should add that target's points, raise the combo and show the matching "goal in" target marker, with no goal-in judgment left pending. A goal beside the targets should still score but break the combo, while the max combo keeps the best run. Without a test, regressions in scoring, combo or feedback go unnoticed.

I want a Soccer case in the SportsB suite that goes through the same setup as the Curling test. It makes a main camera, begins SoccerGameSystem, puts a SoccerUIGoalin with three target objects, a TempItemBox and a filled SoccerMainGame, and opens the scene. Then it calls Goal with Target1 and no lucky type. The test should pin down the exact numbers: a score of 3000 and a combo of 1. After one Engine.Tick, the first target marker is active, the second is not, and GoginGudgment is false. A second goal with the Default type should raise the score to 4000, reset the combo to 0 and keep MaxCombo at 1.

The shared Put helper only adds the requested component. The Soccer UI probably looks up an Animation component on its own GameObject when it shows the goal-in effect, and with none there the call would likely fail. I don't want to build a special fixture just for Soccer, so I'll have Put also add an Animation to every object it creates. This touches all the other tests that use Put. An extra Animation component should be harmless for them, but I still need to check that no existing component already adds its own Animation or counts on not having one.